The Kidney boss can become unbeatable. Minions are capped at the boss's starting health, so if the player lets some go by without turning them, the supply runs out while the boss still has health. Minions should keep coming as long as the boss is alive. Separately, the Heart worm's swim animation should stop while the in-game menu is open and play again when the menu is closed.

Today `KidneyManager.SpawnMinion` only spawns while `nMinionsSpawned` is below the Kidney's `fStartHealth`. That cap assumes every minion deals its one point of damage. A minion that reaches the boss without being turned does nothing, though, so each missed one uses up a spawn for nothing. I'm changing the condition to spawn while the Kidney's `fHealth` is above zero, and updating the `Kidney.StartBoss` summary so it no longer refers to the cap.

The Kidney test should show the failure directly. I spawn ten minions and move one onto the boss unshot. Then I assert that the minion still exists and that `fHealth` is still 10. After that I destroy all ten through their parent objects so they don't interfere, and run the existing kill loop. That loop needs more spawns after ten are already used, so under the old cap it would never finish the boss.

In the Heart test I tap `btn_Menu` and check that `SwimAnimation` is not playing. Then I tap `Btn_Close` and check that it plays again. The pause and resume handling for the Heart probably lives elsewhere and still needs a look, so the animation is stopped on open and restarted on close.